When the configuration cannot be read, the main form shows an error and closes itself, yet loading carries on. Counters are refreshed, the notebook configuration is loaded and an automatic sync may even start on a form that is already gone. Separately, a short line in the studio-count section of the notebook configuration makes loading fail. After a failed configuration load nothing more should run, and short lines should be accepted.

In the form's load sequence, CaricaConfigurazioni and CaricaConfigQuaderno can each end by calling Close() after an error message box. Execution then returns to the caller, which keeps going. It runs RefreshContatori, sets up the timers and may auto-start a sync against a disposed form. A full rework would have the loaders return a success flag. Checking IsDisposed right after each call is smaller and fits how Close() is already used. I am assuming Close() during load does dispose the form synchronously; that needs confirming. Whatever runs after CaricaConfigQuaderno must not start if the form is disposed, and timers are the main concern.

While reading the AGENDAMEDICI studio counts, line.Substring(0, 2) throws on lines shorter than two characters. Empty lines and single digits both hit this. Falling back to the whole line keeps the existing rule: a failed parse or a zero becomes 1. A test should cover an empty line, a one-digit line and a longer line. It should also check that an unreadable config leaves the form closed with no sync started.